The hero list screen has no way to open the sort and filter panel, so the only way to sort heroes is for code to set the sort type directly. The panel also shows every sort button no matter which list opened it, so the friend and exchange lists offer hero sorts they cannot use, and the reverse. I want the hero list to open the panel and re-sort when OK is pressed. I want the panel to show only the sorts that fit the list that opened it. Tests should use the real buttons, not direct calls, so broken wiring gets caught.

Right now the level-sort test in HeroTests writes SelectSort.LEVEL into the PlayerListController's FilterData before it opens the stage. So it only proves that ShowStage reads the sort type. It does not prove a player can pick one. PlayerListController works out its list once, in ShowStage, and has no handler that opens PlayerClassifyUI. PlayerClassifyUI keeps all of its Sort children active whatever SortMsgType it gets.

On the controller side, I'll move the filtering into a helper that ShowStage calls. I'll add an OnClickFilter that opens PlayerClassifyUI with the FilterData, that helper as the OK callback, and SortMsgType.NORMAL. The OK callback re-runs the same code as showing the stage, so the list and its item count stay in step. For the panel, the child names already encode the group: the tens digit of the number after "Sort" matches the SelectSort ranges. So I'll parse that suffix and keep a child active only when number / 10 equals the group for the type. NORMAL maps to 0, FRIEND and FRIEND_BATTLE to 2, ARMY to 3, STAR to 4, and anything else to -1, so NONE shows nothing. A hard-coded list of names per caller would be another thing to keep in sync, and the naming scheme already carries the information.

The level-sort test will now call OnClickFilter, click Sort2 and BtnOk, and give the panel a moment before checking that the levelled hero comes first and the full hero count is still listed. I'm assuming Sort2 is the level sort, since the old test used LEVEL. The new test opens the sort panel from FireController, DiplomacyController and HeroExchangeController and records which Sort children are active. It cancels each time so the next open starts clean. The expected strings are "Sort1 … Sort7", "Sort21 … Sort25" and empty. The empty one covers the NONE case, where no sort group matches at all. This depends on those controllers passing NORMAL, a friend type and NONE respectively, which I should confirm when I look at them. The exact Sort child names are an edge case too: any child that starts with "Sort" but has no numeric suffix would make the parse throw, so the prefab names need checking.

While I'm in these tests, I'll tighten two other flows to go through real buttons. The army pick currently clicks the card button twice and never confirms. Instead it should click the card once, press SelectBtn, and assert the EditArmyPanel is gone. The awake info test should click BtnClose and assert the panel is destroyed. Both catch closing logic that today's tests skip.

Each test still ends by asserting StandInPlayer.ErrorCount is zero. That way, a missing button or a broken callback on the click path shows up as a failure, not as a quiet pass.